Each time a sound is stopped and dropped in the player, the MediaPlayer behind it keeps its native audio resources. This happens on stop, on forward, on switching tracks and when playback ends. Repeated plays pile up players that are never freed. Every discarded player should be released so that memory and audio handles do not leak.

Every place that gets rid of a player today calls this.media.Stop() and then sets this.media to null. There are five such spots. Two are completion handlers that also set the play button to App_play_disabled, and those then show the interstitial ad. One is the stop button handler, which resets the pause and stop images. One is the block that clears an existing player before a new sound starts. The last is a completion handler with no ad. Nulling the field only drops the managed reference. The native MediaPlayer is never released, so its decoder and audio session linger until finalization, if that ever comes. The fix is to call Release() right after Stop() and before nulling, at every one of those spots. Release has to come after Stop and before the field is cleared, because afterwards we no longer hold the object. Reset() alone would keep the native instance.

The tests watch the event trace, so they need updating. Each "stopped" entry should now be followed immediately by "sound <name> released". After that come the image updates, the next sound playing, or the interstitial showing. The assertions should pin that order.